The 4000-character cap on event details is hard-coded separately in the truncation service, the event log writer and the event grid. These copies must agree or stored and displayed text stops matching. Each limit should have one authoritative value that every layer reads.

In this method, a message up to 4000 characters, or a null one, passes through unchanged with the existing side log path. Longer text is cut to `keep` characters plus a newline and a truncation notice. `keep` is 4000 minus the notice length minus the newline length, floored at 0, so the stored value never goes over the cap. The trouble is that the literal 4000 appears twice here, and the same number is repeated in the storage cap and the grid's display cap. If one copy changes and the others don't, the result would probably be double truncation or rows sized wrong. So I will replace both literals with `EventLogFieldLimits.EventDetailsMaxLength`, fully qualified from `DraneRia.Core.Models`, and not keep a private constant local to this service.

Behaviour stays the same as long as that constant is 4000. The same cleanup also applies to retention days, title length, page size and RPO bounds in the other files. The comments that still say "4000" are fine as long as the value stays 4000, though they will go stale if it changes. A test should check three cases. First, a message exactly at the limit is returned unchanged. Second, one character over is truncated and its length is at most the limit, with the notice attached in both the side-log and no-side-log cases. Third, a null message returns null along with the existing path.